After CheckIntegrity runs, the stored-procedure script files stay locked until the garbage collector happens to free them, so rewriting a script and re-running the check fails unless GC is forced. SQL errors when creating a procedure also vanish silently. Files should be released at once and errors reported.

For each script, CheckIntegrity builds the CREATE/ALTER text from a header plus the file's contents, read through File.OpenText(...).ReadToEnd(). The reader is never closed, so the handle on sFile stays open until a finalizer runs. The test works around this with GC.Collect and WaitForPendingFinalizers before overwriting usp_Somma.sql. I'll use File.ReadAllText(sFile), which opens, reads and closes in one call. It's shorter than wrapping a StreamReader in a using block and probably decodes the same way, with UTF-8 as the default and BOM detection. Once it's in, the test's GC calls can go.

The empty catch on SqlException hides broken scripts. I'll rethrow with a bare throw so the stack trace is kept. The unused ex variable stays for now. The effect is that one bad script now stops the whole check instead of being skipped. Callers of CheckIntegrity probably expect it to finish, so they still need a look. The test should rewrite the script right after a check, with no forced collection, and confirm the new body runs. A second test should feed in an invalid script and expect SqlException.